The method that parses a stamp entry (Stempel) from its comma-separated configuration string splits the fifth field on '°' into a local variable called `temp`. That name hides what the array holds: the text, name, font, size, form and colour parts of the stamp. Readers of the six-part and three-part branches have to keep checking what `temp[2]` or `temp[5]` mean. Please give the variable a name that says what it contains. The parsing behaviour must stay exactly the same, because existing configuration files depend on it.

The parser takes `values[4]`, splits it on '°', and branches on the number of parts. With six parts, index 0 is the text with '~' removed, and index 1 is the optional name. When index 1 is empty and `Pfad` is set, the name comes from the file name instead. Indices 2 to 5 go into `Schriftart`, `Textgroesse`, `TextForm` and `Textfarbe`. With three parts, text and name are read the same way. The font at index 2 has its '?' characters removed and one trailing "0" dropped, and the comment says size, form and colour are fixed to 8, 0 and 0. The array carrying all of this is called `temp`, which says nothing about its content. That naming is the whole problem.

I will rename it to `textParts`. The field holds the text-related parts of the stamp, and the existing comment already speaks of "parts separated by '°'", so the name fits the documentation around it. I considered unpacking the array into separate named locals such as text, name and font. That would change the structure more than needed, and the two branches read different counts, so unpacking early would need its own length guards. A single rename keeps the logic identical and is easy to review.

Every use of `temp` in this method has to change: the declaration, both length checks, and all indexed reads in both branches, including the font line in the three-part branch. I still need to check the part of the method below the font handling for any further reference to `temp`, because a missed one would break the build. I also need to make sure no other variable in that scope is already called `textParts`. Nothing else changes: the split character, the index positions and the parse calls stay as they are.

No behaviour changes, so the tests should confirm that parsing is unchanged. A six-part entry like the one in the comment, "a.bmp,5,2,0,Hallo~°°Arial°10°1°0", should still produce Name "a" and Text "Hallo", with Arial, 10, 1 and 0 in the font, size, form and colour fields. A three-part entry with a font like "Arial?0" should still give "Arial". An entry whose fifth field has some other part count should still set only path, scaling and position. If these tests already exist, they should pass without edits.